The startup-data factory that converts payment gateway settings between the point-of-sale structure and the cloud structure uses payment-method id names that no longer match the two gateway classes. The TPV side should use the RENVEREL id and the cloud side the BDP id. The id must carry over unchanged in both directions, and the PayPal defaults must keep their value.

The payment-method id is named the wrong way round on the two gateway classes. The TPV-side `DatosPasarelaPago` now declares `IdFormaDePagoRENVEREL` instead of `IdFormaDePagoBDP`. The cloud-side `DatosConfiguracionPasarelaPago` probably now exposes `IdFormaDePagoBDP`, which I still need to confirm in its file. `FactoryDatosArranqueApp_VB` assigns by name in three places. The TPV-to-cloud conversion sets `configurador.PasarelaPago` from `datosTpv.Pasarela`. The cloud-to-TPV conversion builds `.Pasarela` from `datosNube.PasarelaPago`. The default configuration sets the id to 1 with `TipoPasarela` PayPal. Each cloud-side access has to use the BDP name, and each TPV-side access the RENVEREL name, or the file probably will not compile.

I am only renaming member access. The value, the `TipoPasarela` copy and the default of 1 stay as they are. I am not adding conversion logic or a shared base type, because both properties are plain `Long`s that map one to one. Other users of either property elsewhere in the project still need a look. A test should check that a TPV-to-cloud-to-TPV round trip keeps the id and the gateway type, and that the default configuration yields id 1 with PayPal.